Importing a Tally XML item export fails with the "stock_snapshot_unavailable" error when an item's zero opening balance is written in another form, such as "0.00" or "-0". A balance that is numerically zero should pass, so real zero-opening exports import. Non-zero or unreadable balances should still be rejected.

Right now the projector takes the OPENINGBALANCE text, runs it through Quantity with the item's unit, and throws "stock_snapshot_unavailable" unless the result is exactly the string "0". The comment says "0 Nos" with matching BASEUNITS becomes "0". But a matching-unit value like "0.00 Nos" probably becomes "0.00", which is not equal to "0" as a string and so throws. The rule I want is numeric zero, not an exact string.

I'll parse the value with decimal.TryParse, allowing a leading sign and a decimal point, using the invariant culture, and throw unless the parse succeeds and the value is 0m. A value whose unit differs, like "12 Pcs", keeps its unit text, so the parse fails and it still throws. Empty text also fails the parse. Since thousands separators are not allowed, "1,000" is rejected too. Tests should cover "0", "0.00", "-0" and "0 Nos" being accepted, and "12 Pcs", "5" and empty text being rejected.